The designer-generated setup for our display panels sets label usage on its controls with a mix of names from the LanmeVik label-usage enumeration. This file uses one name, other panels and controls use others. The labels here (lblHeadline, lblLocalControls, lblLocalControlsMode) should all use one agreed label-usage value, the same one every other display and control in the project is moving to. That way these panels build and behave the same as the rest. Until then, the mismatched names keep the forms out of step with each other and harder to maintain.

In this designer file, three labels set LabelUsage to LanmeVik.enumSDKLabelUsage.enumSDKLabelName: lblHeadline, lblLocalControlsMode and lblLocalControls. The same enumeration is used in quite different ways across the other display and control files. One uses sluTitle, one uses USE_DEFAULT_PRESENTATION, and the LED controls use sdkUseStandard. Every one of those places is being moved to enumSDKLabelUsage.Text. This file should not stay the only one on enumSDKLabelName. If it did, it would either stop compiling against the shared enum, or it would render its headline and mode labels differently from the matching labels elsewhere. Which of the two happens I still need to check against the enum definition.

The fix is to set these three assignments to enumSDKLabelUsage.Text and touch nothing else. AccessType, LabelType, Font, Location, Size and Name stay as they are. LabelType here stays BaseLabel, even though sibling files use sltStandard or VariableNameText, because aligning that is a separate question. I considered keeping enumSDKLabelName as an alias in the enumeration. That would keep the spread of names the change is trying to remove, so I'd rather update the call sites. Because this is designer code, I will edit it the way the designer would write it, so the form still opens cleanly in the designer afterwards.

Beyond this file, I should search the whole solution for any remaining use of the old member names, including code outside the designer that compares LabelUsage against enumSDKLabelName. Such a comparison would silently stop matching once the value changes. A useful check is to build the solution and then open each affected form in the designer. A small test that instantiates this display and asserts each of the three labels reports LabelUsage == Text would pin the intended value. I should also compare the text shown in lblHeadline with what it showed before. That confirms whether switching from a "name" usage to Text changes the visible caption.